The Db layer no longer compiles against the updated core query API. That API has renamed or reshaped the query column type, serialization options, builder result members and the macro option name. The SQL column alias helpers and their callers need to follow the core API again, so the Db package builds and keeps producing the same SQL.

The extension helpers UseAlias, GetAlias and the private RegenerateAlias all take a QueryColumn. They read and clear the column's _needAliasRegeneration flag to build aliases lazily. The core library now exposes the query column as Column, so these signatures no longer match what Query.Columns yields. I only change the parameter type. The alias logic stays as it is: it reads the attribute-level UseAlias against the format settings, regenerates lazily, and sanitizes quote characters. I am assuming Column still carries _needAliasRegeneration and whatever else these helpers touch, and I still need to confirm that.

Other files have to move along with this. The query builder's GetSelectExpr, GetGroupByExpr and GetOrderByExpr and the foreach loops over Columns, JustSortedColumns and SortedColumns switch to Column, as does the columnPosMap dictionary. The builder implements GetResult, Formats and ResultType, and casts Query.Model to DbModel. In the query's XML and JSON read/write overrides, BitOptions becomes the QueryReadWriteOptions flags and the CancellationToken parameters are dropped. I also fix the ProcessMarcro spelling to ProcessMacro. Tests should confirm that aliases, including ones built from captions with quote characters, and the GROUP BY and ORDER BY text come out unchanged.